SalesBillService holds its six injected collaborators in fields named bll, blm, bln, blo, blp and blq. These names say nothing about what each field holds. A reader has to go back to the constructor to learn that, for example, bln is the stock transaction log helper. This slows down review of the create, update, delete and rebuild-log paths for sales bills and makes it easy to call the wrong helper. The fields should carry names that match their types, in every partial file of the class. Behaviour must not change.

SalesBillService is a partial class spread over several files. Its constructor receives an ICustomerStatisticsHelper, an IClientUserService, an IStockTransactionLogHelper, an IStockTransactionStatisticsHelper, an ICustomerTransactionLogHelper and an ISellerHelper. It copies them into fields named bll through blq. Those fields are then used across the partials. bll.Update refreshes customer statistics. blm.CheckPermission decides whether the ChangeBillPricing permission lets the discount stand. bln records the stock transaction log via Insert, Update and Delete. blo.UpdateStatistics adjusts stock totals by inOutType or its negation. blp logs or deletes the customer transaction entry. blq.GetSellingCommission sets the commission on each SalesBillItem.

The problem is readability only. The letters follow constructor order and do not say which helper each one is. In the create path, the four calls after the commit run one after another. With cryptic names it is hard to see that one line is the stock log and the next is stock statistics. In the delete path the statistics reversal runs before the stock log delete, and the names hide that order too.

I will name each field after its constructor parameter: customerStatisticsHelper, clientUserService, stockTransactionLogHelper, stockTransactionStatisticsHelper, customerTransactionLogHelper and sellerHelper. The parameters already have these names, so the assignments need this. to tell field from parameter. Another option is an underscore prefix. The existing type and inOutType fields have no prefix, so I keep that style. I leave the fields non-readonly as they are now. This is a rename, not a change to visibility or mutability.

Every use must move together, or the build breaks. That covers the field declarations and constructor in one partial, and the update method in another: statistics reversal, permission check, both commission lookups, and the post-commit calls. It also covers this file: the loop that re-runs the stock log update for every bill of a client, the create path's permission check and commission lookup, the four post-commit calls, and the four delete-path calls. Other partials of SalesBillService may still use the old names and need a look. The names are private by default, so nothing outside the class should depend on them.

The order and arguments of each call stay exactly as they are. That includes inOutType * -1 on delete, the fact that the helper calls run after the transaction commit and dispose, and the reversed flag handling in the update path. A careless search-and-replace could swap bln for blo, and the compiler would not catch that for UpdateStatistics versus Update, since both interfaces have Update-like members. So I will check each replacement by hand against the interface type.

No new behaviour is added. The existing tests for creating, updating and deleting a sales bill should pass unchanged. A useful check is that after create, the customer statistics, stock log, stock statistics and customer transaction log helpers are each called once with the client, and with the customer, the bill's id and stock, the bill's items and stock, and the bill's id respectively. After delete, the statistics call should get the negated inOutType.